The game's scenario tests cover the player and basic combat, but nothing guards the store, mission progression or mob lifecycle. These areas have tricky rules: converting hard currency into soft when a purchase falls short, lifetime items, unlocking the next location, saves that survive a restart or an older format, overkill damage, pooled mobs and the spawner's rate. A regression in any of them could silently cost players currency or progress. I want end-to-end scenario tests that pin down the intended behaviour in each area, driven through the same fixture the existing tests use.

The existing tests drive the game through a fixture. I probably have `GameFixture` with `Run` and `Restart`, and a `Battlezone(skin)` helper, which I read as judging by how they are used. Scripted taps and waits go in, and the returned log is asserted on. I want to keep that style and not unit-test managers in isolation. The bugs I care about come from how the UI, the store, the saves and the scene flow work together. The new tests need `System.Linq`, the game's store namespace and Soomla's `StoreInfo`, so those usings come in.

For the store, the interesting case is conversion. With 99 soft and 9 hard, buying the Astro skin should open the NotEnoughSoft popup. Tapping Convert should then open NotEnoughHard and leave both balances and the skin untouched, so a failed conversion must not half-spend. With one more bar, the shortfall is 901 coins at 100 coins a bar. That must round up to 10 bars, which is exactly what is held. The skin opens, soft stays at 99 and hard drops to 0. This pins both the rounding direction and the boundary where the hard balance equals the need. A second test checks that an exact soft balance of 300 affords the rifle. Tapping it again with fresh coins must not buy it twice. The coins stay at 300 and the item balance stays at 1.

For missions, completing every L1 mission at progress 1 must not move the battlezone to L2 while L2 is still locked. Once L2 is unlocked and the last L1 mission gets more progress, `LocationUnlocked` should fire once, for L2 only. `GetLastOpenedMission` should point into location index 1. The battlezone scene becomes L2Battlezone, and the Bazooka in the weapons shop should no longer sit under a LocationLocker. Asserting the whole list of unlocked events catches both missing and duplicate events.

Persistence gets two tests. First, progress set to 2 and 3 has to survive `Restart`. Replaying the first mission must not reset the second, so the reload gives 2, 3, 0, and the selector lands on the third mission. Second, an older save written straight into `EncryptedPrefs` carries a mission named "Old" where M2 now stands. I expect progress to be kept up to the first name that no longer matches. The mission after the furthest played one, M2, opens at 0, and later ones stay locked at -1. The rewritten save must also contain M2. This is the edge case most likely to wipe a player's progress.

For mobs, a `SpawnMob` helper spawns a Greengo and finds it by position. A 50-point hit on a 30-health mob should have its ref amount cut to 30 and its collider disabled. A bazooka shot then has to pass through that corpse and kill the mob behind it. The killed list should be exactly corpse then live, and each damage report should be 30, so the corpse is not hit twice. The pool test checks that a dead mob still shows its death graphics at 2.9 seconds and is inactive by 3.1. The next spawn must reuse that same instance, with full health, its collider on and the main graphics restored.

Last, the spawner's curve is in minutes. Setting 20 per minute over the first minute and waiting 61 seconds with the player invulnerable should give exactly 20 Greengos and 3 of every other type. Pausing for 30 seconds must freeze `MobsManager.RunTime` and hold the total at 41. That separates a pause bug from a rate bug.